Exporting review records to CSV on a system whose language uses a comma as the decimal separator (French, for example) produces a broken file. Numbers come out with decimal commas, and because fields are separated by commas and not quoted, every row's columns shift. When a record fails to export, the columns already written for it stay in the file and run into the next row. The completion message also counts skipped records as exported. The CSV should always use a point as the decimal separator, contain only complete rows, and report how many rows were actually written.

Right now the export loop formats every number with ToString and a pattern such as "#0.000000" or "#0.00", and no culture is given. Under fr-FR that gives "-122,500000", which splits one value into two columns. The measurement values LeafArea, LeafAngle, GapFraction, Sunflecks and PAR are written straight from their stored strings after a Trim. Those strings were saved in whatever culture the machine used, so they can hold decimal commas too. The comma removal that already exists for LocationTags shows the same column-shift problem was handled for tags, but not for numbers.

The obvious shortcut would be to switch the thread to the invariant culture for the whole export. I don't want that, because Longitude, Latitude and Altitude are read back with double.Parse. They were saved as the current culture wrote them, so parsing has to stay culture-aware. A stored "-122,5" on a French machine has to parse as -122.5. The better fix is to keep parsing as it is and pass CultureInfo.InvariantCulture to every ToString that formats a number. That covers the coordinates, the threshold, the camera and image percentages and the compass bearing. For the stored string values I replace "," with ".". That is enough, because they are plain decimals with no group separators that I need to keep.

The partial-row problem comes from how the output is built. Each record is written column by column with separate csv.Write calls inside a try. If anything throws part-way through, such as a double.Parse on a coordinate stored in another culture, the catch only logs the error and shows a message. The file name and date, and possibly more, are left dangling with no line break after them. I could collect the row in a buffer and write it once, but that means reworking every Write call. It is simpler to flush the writer before each record and remember csv.BaseStream.Position. Then in the catch I flush again and call SetLength back to that position. The flush in the catch matters. Without it, the buffered part of the failed row would reach the stream after the truncation. This relies on the underlying stream supporting seeking and SetLength, which should hold for a file stream, but it is worth confirming how csv is opened.

The final message uses recordCount, which counts the marked records in the list, not the rows written. So a run where every record fails still says records were exported. I'll keep a separate count that goes up only after a row's closing "\r\n" has been written. Both the "No records were exported" branch and the success message should use it. The progress bar can keep using recordCount as its maximum, because it still steps through every marked item.

There is a second export path in the spatial device code that writes the same column header. It probably has the same culture and partial-row issues and needs a matching look, so that the two exports agree.

The test should run the export under fr-FR with two marked records. One is saved with French decimal commas, such as "-122,5" and "45,6". The other is saved with points, so that its coordinate parse fails partway through its row. The file should then have exactly two lines: the header and the good record. Every line should split into 27 fields on commas. The surviving row should start with its file name and contain "-122.500000, 45.600000, 0.00" with points. That checks the invariant formatting and the truncation together. It would also be good to check that the completion prompt reflects one exported record.